The xref and document-reading members have names that say nothing about what they do, such as RebuildRegistry, SplitToolbox, AttachAssistant and CloneConnection. This makes the FDF import path and the code around it hard to follow and easy to misuse. Give them names that describe their purpose, and keep behaviour unchanged.

In this FDF import path, the code builds a ConnectionDesigner over the document stream. It rebuilds the cross-reference table from the saved stream position, loads the objects, resolves them, resolves the image, and then reads the FDF dictionary from the catalog. The calls carry names like RebuildRegistry, SplitToolbox, AttachAssistant and CloneConnection, and none of them describe that sequence. I am renaming them to RebuildXrefTable, LoadAllObjects, ResolveAllObjects and Catalog. This matches the names the xref class is getting elsewhere, such as CheckPassword, LoadCatalog and LoadIndirectObject.

I am only renaming, not restructuring, so the call order, the streamPosition argument and the null check on the FDF dictionary all stay as they are. Every caller has to move together, including PdfFile's use of CloneConnection, CloseAssembly and EnableGroup. Other classes that reuse the same odd names, such as SplitToolbox as a string property, need their own separate renames. The compiler will catch any caller I miss. Existing FDF import tests should pass without change, and they should confirm that the fields still load.